When an update is started from the dialog and an old temporary copy of the updater or its config can't be deleted, the user gets the delete-failure message and then an unhandled exception from the copy. The update should instead stop cleanly after that message.

The dialog's update path calls DeleteFile on ConfigureKeys.AutoUpdater_temp and AutoUpdater_tempconfig, then File.Copy's the real updater and its config onto those paths. File.Copy without overwrite throws when the target exists. DeleteFile probably only shows a message on failure, so a locked leftover lets control reach the copy, which then throws. The same pattern exists in the main view model's update check, and I'm fixing both the same way.

I could pass overwrite to File.Copy, but a file that can't be deleted is probably locked, so overwriting would likely fail too. Retrying is not the answer either, since the user has already been told. Checking File.Exists on both temp paths after the deletes and returning early avoids a second error and also skips starting the updater. A test should leave one temp file undeletable and check that no copy is tried and no exception escapes. With both files gone, the copy and launch should go ahead as before.